The RSI-based predictions in the prediction service, and the price code in related indicator code, carry explicit casts to float and int where the values already have those types. The casts add noise and obscure the arithmetic in the price-guess formulas. Drop the redundant conversions so the formulas read plainly. Predictions and signals must stay exactly the same.

Both RSI prediction variants compute priceGuess by wrapping the whole expression, latestPrice times a factor built from rsi and SIGNAL_SIZE, in a float cast. The cast is redundant if latestPrice, rsi and SIGNAL_SIZE are all float, which is probably the case since priceGuess is assigned from it and the sibling MACD code already compares lastPrice with a float literal. I will confirm those declarations before removing anything. If one of them turned out to be double, dropping the cast would not compile, or it would change the precision. The same cleanup applies elsewhere: currPrice and the histogram ratio in the MACD path, and the index.X cast in gpu_CalcVWAP, which only needs removing if index.X is already an int.

Behaviour must not change. The operand order stays as it is, so float rounding stays identical, including the rsi / 100 * SIGNAL_SIZE ordering in the inverted variant. The thresholds above 70 and below 30 stay as they are, and so do the neutral fallback and the zero-price guard in the MACD path. A test should pin the guesses at fixed RSI values, for example 20 and 80 for the first variant and 10 and 80 for the second. It should assert the same signals and bit-identical price guesses before and after the cleanup.